The team menu widget in the views table is registered bare, with no front sprite, no team list, no drawer button and no recover button. As a result, the club house tests cannot use the real drawer to pick a team. They have to reach into the widget and call its selection method directly, which skips the flow a player goes through. The widget should come up with its team list rows, and each row should carry its unit, helper and blank icons. Tests can then open team edit and switch teams the way a user would.

Right now "[Widget]TeamMenu" is registered as a plain View of TeamMenuWidget with nothing under it. The team edit tests work around this. They call WidgetEngine.GetWidget<TeamMenuWidget>().SetSelectTeam directly, and they build the formation's fields and drag unit by hand. The new club house views file registers CmnTeamEdit with its formation links, and the tests are moving to opening team edit from ClubHouseTopController and then tapping a TeamMenuWidgetListItem for any team other than 1. That only works if the team menu instantiates real list items with real team data.

So I give the widget a "Front" child of UISprite with a BoxCollider, referenced as m_FrontSprite. The m_TeamListAdapter gets its m_Prefab asset set to "TeamMenuWidgetListItem" and an m_ItemRowCount of 3. The widget also gets two links: "Drawer" to a DrawerButton prefab, and "ButtonRecover" to CmnButtonDecide. DrawerButton links a CmnBadge, which is registered in the club house file. The list item is a View with a BoxCollider, and for each of its six slots it links three things. The first is "[Gadget]UnitIcon" through ReceiveLinkPrefab, with the slot number passed. The second is CmnHelperIcon through ReceiveLinkPrefab_HelperIcon. The third is CmnBlankIcon through ReceiveLinkPrefab_BlankIcon. The helper and blank prefabs are simple UISprite views. I use a loop, the same way the menu's buttons are declared just below. Spelling out eighteen links by hand would add nothing.

I'm not sure about the slot count. I use 6 because a team holds six units in the tests. Whether the item's handlers really key only the unit icon on the number needs checking against TeamMenuWidgetListItem. The tests should open team edit through the top menu. For team 2, they should tap the drawer item and assert that m_Formation.CurrentTeam.team_id matches.